The stage-clear result serializer calls its nested element readers and writers by unreadable names: QYcdJULmT3s, t53dJqAiVlK and VEYdJeyvwYf. Nothing in a call site says which helper handles teammates and which handles mission-sync entries, so reviewing or debugging this code means chasing the definitions each time. These calls should use descriptive names that say the operation, the owning message and the nested type. Serialization behaviour must stay exactly the same.

In this part of ProtobufSerializer, the Msg_LC_StageClearResult paths write and read nested sub-items. The teammate writer writes each element inside a StartSubItem/EndSubItem pair and delegates the body to QYcdJULmT3s. The readers loop over repeated headers and hand each bounded sub-item to t53dJqAiVlK for MissionInfoForSync and to VEYdJeyvwYf for Teammate. The mechanics are correct. The problem is only that the callee names give no hint of their purpose. I'll rename the targets to Write_Msg_LC_StageClearResult_Teammate, Read_Msg_LC_StageClearResult_MissionInfoForSync and Read_Msg_LC_StageClearResult_Teammate. Putting the owning message in each name matters because other messages, such as Msg_LC_RoleEnterResult, have their own MissionInfoForSync. A bare ReadMissionInfoForSync would be ambiguous and could collide as an overload in this partial class, since both take null plus a reader.

The method definitions in the other partial files have to be renamed in the same change, or these call sites won't compile. I still need to check whether anything else references the old names. Argument order, null seeding, token pairing and list appends stay exactly as they are. A round-trip test should pin this down: a StageClearResult with several teammates and several missions must serialize and deserialize to equal lists in the same order. Empty lists should also survive the round trip.